Hideout areas listed after "ignore:" in InventoryTracker.ini are not ignored if the list has a space after a comma or a line break at the end. After the ini is reset, the window closes but setup keeps running. Both should behave as expected.

Today the text after the "ignore:" prefix is split on commas as it is. As the existing comment says, the first entry already carries a leading space (" LL2"). Any space after a comma, or a trailing line end, also stays attached to its entry, so those entries probably never equal the area codes they are compared against. I'll pass StringSplitOptions.TrimEntries to the existing Split(",") call rather than trimming each entry by hand or stripping every space. It handles spaces, "\r" and "\n" in one place and keeps the array shape. Empty entries, for example from a trailing comma, still come through as empty strings, which is probably harmless but worth a glance where the list is used. I'll update the comment to say that entries are now trimmed.

In the reset branch the code clears ProfilePath, deletes the ini and calls Close(). Close() does not stop the current method, so execution carries on past the if/else with an empty profile path. Returning right after Close() ends setup there; the code that follows still needs a look to confirm nothing there must run. A test should check that "ignore: LL2, LL3" followed by a line break yields exactly "LL2" and "LL3". It should also check that the reset path does nothing after closing.